The generated form classes (Endless and Group subclasses) whose constructor takes a single string name and chains to a sibling constructor with a bare null do not build cleanly. That call is ambiguous. The single-name constructors need to compile and reliably reach the names-array constructor.

The single-name constructor chains with `this(formRoot, parent, null, nodeNo)` and then sets `this.name` to a one-element array holding the name. The doc comment says the intent is to "chain with null names". A bare null fits both the string overload and what is probably a string[] overload, and neither type converts to the other. So the compiler reports an ambiguous call. That result is not what the comment describes. Casting the argument to (string[])null makes the target explicit. I prefer that to reordering parameters or adding a named factory, because it keeps every constructor signature and call site as it is.

Many Group classes repeat the same pattern, including the BINK1, VALROLIX and BNOTE variants, so each one needs the identical cast. Otherwise the build will still fail somewhere. Behaviour after chaining stays the same. A null name still becomes a one-element array containing null. A test should confirm that the project builds. It should also confirm that constructing with a name leaves `name` as a single-element array equal to that name.